In SDConnectiSCSITarget, the result of the iSCSI "Connect" WMI call is held in a variable named outParams1. The name says nothing about which call produced it, so the method is harder to read. Give the variable a descriptive name and leave behavior unchanged.

Today SDConnectiSCSITarget calls InvokeMethod("Connect", …) on iscsiTargetClass and stores the returned object in outParams1. When that object is non-null, the code only logs its ReturnValue. Per the comment, success is judged later by the session lookup. The trailing "1" reads like a counter kept to avoid a clash with an earlier result, probably the one from "New". It does not say which call the value belongs to. I'll rename it connectOutParams so the log line plainly refers to the Connect result. A similar result1 is being renamed to addAccessPathResult in the partition code, so the two follow one naming style.

This is a local rename with no change in behavior. The null check stays and the trace message text stays. No other code reads this variable, so nothing else has to change. I'll check that connectOutParams doesn't shadow or clash with another local in the method. No new test is needed. Existing iSCSI connect tests, if there are any, should still pass and produce the same trace output.